The ToolTip method that destroys a tooltip unit and frees its id is called DisplayOneUnit. The name says the opposite of what it does. The class even carries a "despite the name" comment to explain it. Call sites read as if they show dialogue they actually clear. The method should be renamed to match its behaviour, and every caller updated.

In ToolTip, DisplayOneUnit checks AllToolTips for the id, destroys that unit and frees the id so it can be reused. The class's own coroutine calls it after waiting stayTime to remove a tip. The level scripts call it to clear an earlier line before showing the next one. In this level, T019001 is dropped just before T019002 is shown on AllLeave. Read cold, those calls look like they show a tip, which is misleading. That is the whole problem. The behaviour is correct.

I'll rename the method to DisposeOneUnit and keep its body unchanged. I'll also drop the apologetic wording from the summary comment. Keeping the old name as a wrapper would leave the confusion in place, so every caller moves in the same change: L000017 through L000019, L000022, the ToolTip coroutine, and probably other level files. Nothing else should change. The build itself is the check, because any missed call site fails to compile. I'll also search for string or reflection uses of the old name.